Line styles in the connection drawing code are inconsistent. For one meaning, different places use HiddenLine, Hidden2, Hidden, edxfHidden and eDashed, and other spots use Dashdot, Solid and Dotted. Every drawing routine should use the same line style names so hidden edges look the same in every view.

In this file, the corner clip in the top connector view is drawn after setting `LineStyles.HiddenLine`. The comment says that style stays active until the caller's PopAll. Other files have the same problem. Hidden edges are set with `Hidden2`, `Hidden`, `edxfHidden` or `eDashed`, dash-dot is written `Dashdot`, solid is `Solid`, and dotted is `Dotted`. Each file seems to have taken the names from a different `LineStyles` source. In this file that is probably the `SteelFrameConnectionElements.Resources` import, and with the switch to `LineStyles.Dashed` I drop that using. I map every hidden variant to `Dashed`, solid to `Continuous`, dash-dot to `DashDot` and dotted to `Dot`. I do this for the whole set of names rather than keep aliases, so only one name exists for each style.

I keep the comment about the style staying active, because the Push/Pop behaviour doesn't change. What still needs a look is whether the old hidden variants drew the same dash pattern as `Dashed`. If they differed, the output DXF will look slightly different. A test should check that the corner clip entities come out in the dashed linetype and that later entities go back to their style after PopAll.